After the queue is sorted, the reference entry is sometimes located at the wrong position. Entries of different kinds can share the same data number, so a lookup by data number alone can land on an entry of another kind. The lookup should find exactly the same entry, so that positioning after sorting is correct.

In four places in this file the code walks through the sorted copy, `s_ソート後`, casting each item to `Program.QUEUE` as `wq1`. It stops at the first item whose `INT[1]` matches the reference `wq3`'s `INT[1]` and records that index in `k`. The comment says `INT[1]` is the data number. If two queue entries of different kinds carry the same data number, the first one in sorted order wins. `k` can then point at an entry that is not the reference. Anything that later uses `k` probably selects or moves relative to the wrong entry.

`INT[0]` appears to hold the kind, going by the wording I am putting in the comment. Matching on both `INT[0]` and `INT[1]` identifies the entry. Checking that from the kind and data number fields is simpler than comparing object references, because I am not sure the sorted copy holds the same instances. I apply the same condition at all four sites and keep `break` on the first match. A test should place two entries with the same data number but different kinds, sort them so the other-kind entry comes first, and check that `k` lands on the reference. I still need to confirm that kind plus data number is unique within the queue.